When the products update thread stops early, either because the user cancels or because the internet connection fails, the shared database connection stays open. Every early exit should release that connection so it is not left dangling for later operations.

Right now the worker checks UserCancelled in several places inside its loops. Each time it is set, it calls ControlHelper.MBThreadExit(this) and returns. The error path that shows the "no internet connection" message box exits the same way. None of these early returns close ConnectionHolder.Connection. The normal completion path probably closes it somewhere, but that still needs a look. These exits skip it, so the shared connection stays open after a cancel or a network failure. That can probably interfere with the next run or with other users of ConnectionHolder.

A try/finally around the whole body would be tidier. But the exits are scattered across nested loops and each already calls MBThreadExit itself, so the smallest change is to close the connection just before each MBThreadExit call on those paths. I should check that Close is harmless if the connection is already closed or was never opened when the failure happens. A test should cancel at each loop stage, and also simulate the connection error. It should then confirm that the connection state is closed afterwards.